In the scenario commands, the local that holds a duration converted from milliseconds to seconds is called "tempSecond". The name says nothing about what it holds or what it is for. Give it a name that says which duration it is, with no change in behaviour.

In this color fade command, fadeTime in milliseconds is divided by 1000.0f into a local called tempSecond. That value is then passed as the duration to CommandCoroutine, while the timer callback lerps between the two colours. The "temp" prefix hides that this is the fade length in seconds. A reader has to trace the value into CommandCoroutine to see what it means. I will rename it to say both the unit and the purpose.

The same tempSecond pattern exists in the other scenario commands, so I will apply the same convention to all of them in one pass. Fade commands get fadeSeconds, the wait command gets waitSeconds, and the move command gets moveSeconds. That way, searching for the old name finds nothing half-converted. None of the arithmetic changes, including the negative-time default and the zero-or-less skip checks elsewhere. One thing still needs a look: some sites divide by the integer 1000 rather than 1000f. That stays outside this purely cosmetic change. Nothing new needs a test. The project must still build, and fade durations should behave exactly as before.